The PSoC6 flash algorithm steps (read, program, verify, for both Main Flash and Work Flash) all type their result code as `BriteVik`. The name says nothing about what it holds. Someone reading these steps, or an error message built from them, cannot tell that the value is the device's error code. We want the result code and the decoded error fields in the messages to use a name that clearly marks it as the Britero PSoC6 error code. Behaviour and message layout should not change.

In the read step, `rc` starts as `BriteVik.ERROR_UNKNOWN` and is then set from `ReadFlashDma`. If it is not `ERROR_OK`, it is split into four masked fields. The first is `rc & 0x7C000000u` and the last is `rc & 0x000007FFu`. Each field is cast back to `BriteVik` and put into the `ViperException` text. The verify and program steps for Main Flash and Work Flash repeat the same pattern. The only problem is the type name: `BriteVik` is unclear, and it sits beside `_BriteroPsoc6Commands` and `AlgoBriteroPsoc6Helper`. I am renaming the enum to `BriteroPsoc6ErrorCode` so it matches those names and states what it is.

This is a straight rename, not a wrapper or an alias. Keeping `BriteVik` as an alias would leave two names for one set of values. The enum's declaration, and the command methods such as `ReadFlashDma` and `VerifyFlashDma`, also need updating. They probably return this enum, so they change in step, and I still need to search the project for any other uses. The member names `ERROR_OK` and `ERROR_UNKNOWN` stay as they are. So do the bit masks, and so does the order in which fields are cast. Because of that, the rendered messages should come out with the same text.

The odd lines in the read step stay as they are, including the self-assignment `if (rc == ERROR_OK) rc = ERROR_OK`. So does the program step that forces `rc` to `ERROR_OK` before its check. Changing either is outside a rename. A test should show that a failed read still throws `FlashAlgoReadError` with the same level-1 to level-4 names. It should also show that an empty Work Flash slice still passes, because `rowNo >= slice.NumberOfSlices` still sets `rc` to `ERROR_OK`.